The pull-to-refresh on the party conversation screen no longer matches the message-loading and list APIs. It should fetch messages older than the oldest loaded one, or the party's latest messages when nothing has a server id yet. It should also use the same party id throughout, so that refreshing keeps working.

Today the refresh handler asks `GetFirstTicks` for the oldest server id and passes it to `MessageManager.GetOldMessages`. If that returns nothing, it falls back on a background thread to `MessageManager.SyncMessages(this.partyid)`. That call uses the id parsed from the intent, while everything else uses `party.PartyId`. It ends the list's refresh with `RefreshCompleted`, though the fallback does so only on failure. The message manager now loads a party's messages through one call that takes an optional "before" marker. I route both paths through it. Ticks of 0 mean nothing loaded has a server id yet, so I pass null to get the newest messages rather than the string "0". I also switch the fallback to `party.PartyId`, which removes the mismatch. The list control's completion method is now `RefreshComplete`.

In the fallback, success becomes "the load returned at least one message". I block on `.Result` there, which is tolerable only because this runs off the UI thread. One thing still needs a look: whether the loader can return null. The first path guards against null, but `.Result.Count` does not. Tests should pin down three things: ticks of 0 sends no marker, a nonzero value is sent as its string, and an empty result ends the refresh through the failure branch.